Several test classes each carry their own copy of the same form-driving helpers (open a form, read a field, set or read a control's text, invoke a private handler by name) and, in some cases, their own copy of the SQL CE test database setup. The copies have drifted: some look only at the form's own class, some pass null as sender and others the form, and all rethrow inner exceptions in a way that loses the original stack trace. I want these SGBX tests to rely on the one shared set of helpers and the one shared test database, with no behaviour lost.

This SGBX test class defines private versions of Open<T>, Field, Set, Text and Click, plus a nested Db class that builds the SQL CE database named in App.config from 1.0.0.0.SQL and COMMON20140301.SQL. Its Field asks only the form's concrete type for the field, so a control declared on a base form comes back as a null FieldInfo and fails with a NullReferenceException rather than a clear message. Its Click finds the handler with GetMethod on the concrete type, passes the form itself as sender, and rethrows the inner exception with a plain throw, which resets the stack trace. Another test class in the same namespace holds a near-identical Db class as an internal nested type, and other projects repeat the same reflection helpers with slightly different rules.

The cause is just copying: every new test file grew its own helpers, and each copy fixed or missed different edge cases. A shared static FormDriver in DataCollection.Tests now covers this. Its Field walks base types and throws MissingFieldException by name. Its Click walks base types too, builds KeyEventArgs when a handler's second parameter needs one, and rethrows through ExceptionDispatchInfo so the failure points into the form's code. Moving this class onto it is mostly deletion plus a using static for FormDriver.

I keep one local Click instead of calling FormDriver.Click straight from the tests, because these handlers were always called with the form as sender, and some of them may read sender. FormDriver.Click defaults sender to null. So the local Click stays as a one-line wrapper that passes the form as the sender argument, and its summary now says "the form as sender" rather than "the button", which is what the old code actually did. That keeps every existing test calling Click(form, "...") unchanged.

For the database I drop the nested Db and import the one declared in MissingFormsATests with using static. Using static brings that class's nested types into scope, so Db.Ensure, Db.Execute and Db.Query still resolve. The shared copy needs a look to confirm it runs the same two scripts, sets AppVersionInfo.App_info, and uses the same schema check, so that both test classes agree on when the file must be rebuilt. If they disagreed, one class could wipe the database the other had just made. With System.Data, System.Data.SqlServerCe, System.IO and System.Reflection no longer used here, those usings go too.

Open is not a drop-in replacement. The old helper created the form through CreateInstanceAndUnwrap and set a string property by reflection, the way SgbxMainForm does. FormDriver.Open takes an already built form, shows it, pumps messages, and fails if a message box appears while it loads. Every call site in this class has to construct the form and set the property itself before passing it in. I need to check each one. Showing the form is a change in behaviour that Load handlers will now see.

For tests, the existing cases in this class are the main check: they should pass unchanged apart from the Open call sites. Beyond that, a control on a base form should be reachable through Field, and an exception from a handler should reach the test with its own type and a stack trace that still names the handler. A form that raises a message box on load should fail in Open with the box's text, not hang.